Two bugs affect player customization sync. The local glass color is supposed to have its alpha boosted by 1.15 at startup, but the boost never reaches the stored data. Peers see the unboosted alpha, and so does the local helmet. Separately, after a new request for customization data, a peer's fresh payload is ignored if that peer sent one earlier. Their look, such as player scale, stays at the default. Both should behave as intended, and the tests should expect it.

In TupacManager the startup code calls AlphaMultiplied(1.15f) on m_LocalCustomizationData.GlassColor and throws away the result. Color is a value type, so the call probably returns a new color and leaves the field unchanged. The fix is to assign the result back to the field. The tests currently expect an alpha of 2f for both the sent pCustomizationData.GlassColor and the head material color. Those expectations recorded the bug. With the 1.15 factor applied, 2f becomes 2.3f, so both assertions need that value. The fresnel alpha and player scale expectations are untouched.

The second bug is in OnRecieveData, which ignores any sender id already in m_CachedUsers. Nothing clears that set when RequestData clears m_lobbyCustomizationData and sends RequestCustomData again. So after a re-request, every known peer's reply is dropped. I could remove the cache, but it is there to discard duplicate payloads within one round. Clearing m_CachedUsers next to the lobby data keeps that guarantee per request, and the comment should say "since the last request". For the test, the peer joins and UpdatePlayerList issues a request while the scale is still Vector3.one. A second receive of s_PeerLooks from id 103 must then be applied, giving a scale of Vector3.one * 0.9f. The sent-event list should still show exactly two RequestCustomData entries.